Several model properties are being renamed: `id` becomes `Id`, `ProductMasterTemplateId` becomes `TemplateId`, `LotCode` becomes `Code` and `IsPreMix` becomes `Premix`. Callers still use the old names, so the solution no longer builds. Call sites need updating so everything compiles again, with no change in behaviour.

In the ingredient analysis calculator, the cached-value path splits `groupingList2` with `Partition`. The split checks whether `ingredientAnalysisValuesByIngredientId` already holds the ingredient's id, and later indexes that dictionary by the same member, `x.id`. The element type's member is now named `Id`, so both lambdas need to use `Id`. I'm only renaming the member. The lookup key, the partition logic and the comment about reusing a cached value for every lot of an ingredient all stay as they are. I won't add fallbacks or aliases for the old name, because keeping two names would defeat the point of the rename.

The same mechanical update is needed elsewhere. The product-master template ids now come from `TemplateId`. Lot codes in the production orders optimizer now come from `Code`. The premix flag in the optimizer is now `Premix`. I probably need to search the whole project for any remaining uses of the old names. There's no new logic here, so a clean build plus the existing tests should be enough. It's still worth confirming that cached ingredient analysis values are still returned for processed ids.